The in-game GUI still uses the old game-state names, which the current state set no longer has. So the end screen no longer reacts to a fatal crash, and resuming from pause sets a state that doesn't exist. Also, restarting from a paused or ended game loads a frozen scene.

Right now the GUI's per-frame check starts the end sequence when the state is DEAD, with EndOnce guarding it to fire only once. The unpause handler sets the state back to PLAYING. The game state now names its phases differently. A final crash leads to DeathCooldown, and normal flight is Startgame. So I switch the end trigger to DeathCooldown and have unpause restore Startgame. I deliberately don't trigger on WaitInput, because that is the respawn phase after a crash with revive, and showing the end panel there would cut a revived run short. EndOnce stays as it is, so the end panel still opens once even though DeathCooldown holds for many frames.

GameRestart just reloads "scene". Pausing sets Time.timeScale to 0, and a level load doesn't reset it, so restarting from the pause panel would bring up a frozen world. I set timeScale back to 1 before loading. Whether the end sequence itself also slows time still needs a look, but the reset covers it either way. Tests should pin down three things: a crash without revive reaches DeathCooldown and opens the end panel exactly once, unpausing returns the state to Startgame, and restarting while paused gives a timeScale of 1.